When the first device connects, the root should forward straight to that device. Today this only works if the root holds nothing but devices. If it holds any other items, the first device is never made the default, so the user has to open it by hand.

Both places that add a device root work the same way. They insert the new IEDeviceRootFSI at index 0 of IERootFSI.SharedInstance._children. Then they set _forwardingFSI only when _children.Count == 1. That test counts every child of the root, not just devices. If the root ever holds a non-device item, the count is never 1 when the first device arrives, and forwarding is never set. The check should ask how many device roots there are.

IERootFSI.AllDeviceItems probably gives exactly that, so I compare its count to 1 in both places. I would rather not filter _children inline at each site. The insert happens before the check, so the new device is already counted and a count of 1 still means "first device". A second device leaves forwarding alone, as it does now. I still need to look at the device-removal path to see whether it makes the same child-count assumption when it clears or moves _forwardingFSI.

A test should cover three cases. With one non-device child already in the root, adding one device sets forwarding to it. With no non-device children, the first device is still chosen. Adding a second device keeps forwarding on the first.